Every gun in the game hard-codes its bullet speed as 50 where it spawns the bullet. That includes this multi-pellet weapon, which sets it separately for each of its five pellets. Changing how fast bullets fly means finding and editing every one of those places by hand, and missing one leaves a weapon out of step with the rest. We want one shared setting for bullet speed that all guns and vehicle weapons use. Tuning should be a single edit. With the setting left at its default, the game must behave exactly as it does today.

This weapon fires a fan of five pellets. The first pellet spawns 1.4 above the player, just ahead of the player. Each later pellet turns the forward vector about Y, by 0.1, 0.1, -0.4 and 0.1, and spawns 1.2 up. Each pellet is a BulletObject with no gravity and a mass of 0.001. Each one gets its velocity from the literal 50f times the current forward vector. The same literal appears in the single-shot guns, the magnum, the car-mounted gun and the two fire paths in another player class, sometimes written as the integer 50.

The trouble is duplication, not a wrong value. Nothing ties these copies together, so a speed change takes many edits across many files, and it is easy to miss one. This file alone has five copies.

I'll add a single float, bulletSpeed, to the shared G class, which the code already uses for game, sphere and the particle systems. Every velocity assignment will multiply by it instead. I prefer a static field to a const because it leaves room to change the speed at runtime or from a debug setting. It must start at 50 so nothing changes by default, and being a float it also replaces the integer 50 in one file without any conversion trouble. I'm not folding the five pellet blocks into a loop or helper here. The per-pellet rotations and the different first-pellet height make that a separate refactor, and I want this change to only swap the constant.

Some things depend on this speed implicitly. Several callers spawn fire and smoke particles at the bullet's velocity divided by 5. Because they read PhysicsBody.Velocity after it is set, they scale with the new setting automatically. The comments that quote "50 units per second", "10 units per second" and "twice the speed of the RPG missile and the plasma shot" only hold at the default, though. I should reword them in terms of the setting or leave them clearly tied to the default value. The missile and plasma speeds are still literals, so that "twice" relationship only holds while the setting stays at 50. The remaining files that spawn bullets need the same substitution, and I still need to search for any other 50f bullet velocities.

A test should confirm that with the default setting each of the five pellets gets a velocity of 50 times its own rotated forward vector. Changing the setting should scale every pellet's velocity the same way, and their directions should stay the same. Gravity stays off and mass stays at 0.001.